Printing or previewing a long text box does not come out the same everywhere. The page is currently laid out in points on every graphics target, on the assumption that all of them honour that unit alike, and on some targets the text lands with the wrong size or position relative to the page margins. Text should sit inside the margins on the Windows printer, the print preview and Mono's printer alike, and flow across pages without losing characters.

Right now RenderPage forces ev.Graphics.PageUnit to GraphicsUnit.Point for every graphics object and scales MarginBounds by 0.72 into a points rectangle. That answers Mono's printer graphics, which draws in points whatever PageUnit says. But it also changes the unit on targets that already work in hundredths of an inch, the unit of MarginBounds, and the assumption that every graphics honours points alike is probably what breaks the layout on some of them. I would rather leave the well-behaved targets in their default unit and correct only the odd one.

To single out Mono's printer graphics I check ev.Graphics.VisibleClipBounds.IsEmpty, since that is the one that reports no visible clip. For it alone I set a transform that scales by 0.72, so coordinates given in hundredths of an inch come out right in points. Everywhere MarginBounds can then be passed straight to MeasureString and DrawString, and the converted rectangle goes away. That graphics keeps its transform from page to page, so I assign a fresh Matrix rather than multiplying into the existing one. Multiplying would compound the scale on every page, while assigning stays correct however many pages are rendered.

The measure-then-draw logic is unchanged: only whole lines counted with LineLimit are drawn, with NoClip, and nextChar advances by charsFitted. A test should print a multi-page text and check three things. First, the text stays within the margins on page one and on later pages, both in preview and on the printer. Second, no characters are dropped between pages. Third, a second print starts again from the top.